When a new student is enrolled in a course that is not at the initial level, no accumulative notes row is created for that student. Later screens or reports that expect that row then find nothing. Every new student should get an accumulative notes row whatever the course level. The Ser notes row should stay limited to the initial level.

The seeding method builds a list of related table names from dataStudent's relations, filtered by markers such as Constants.TareaAula, AssistanceCongnitiva and NotesAula. It then seeds one row per table for the new student, with Find guarding against duplicates. At present, the tables matching Constants.NotesAcumulative are added only inside the branch where view.Curso.nivel.abreviatura equals Constants.InicialAbreviatura, together with NotesSer. That gating is the cause: for any other level, accumulative notes are never seeded. The fix is to move the NotesAcumulative filter out of that branch so it joins the unconditional markers, and to leave NotesSer inside it. I'll also update the summary comment so it says only Ser is restricted to the initial level.

Edge cases stay covered. If a table name matches both NotesAula and NotesAcumulative, it appears twice in the list, but the existing Find check still keeps it to one row. Each accumulative table still needs a primary key for Find to work, and it probably has one, but I should check. A test should enroll a student in a non-initial course and assert that exactly one accumulative row exists. It should also check that no Ser row is created there, and that an initial-level course gets both rows.